If CpusCollection is read before an external device assembly is loaded through AddExternalAssembly, the CPUs from that assembly never show up in the collection, because the CPU list is built once and cached. After loading an external assembly, the next read of CpusCollection should include its CPUs, so plug-in CPU devices are usable no matter what order the calls happen in.

Today the static constructor of DeviceBuilder sets LazyCpus to a Lazy that filters DeviceList for ICpuBase on first access, and the field is readonly, so that array is fixed for the life of the process. AddExternalAssembly calls AddDeviceBaseFromAssembly, which probably appends to the device list. Any CPU it brings in is left out of CpusCollection if something read the collection first. The comment in the static constructor states this limitation openly.

The least invasive fix is to drop readonly and assign a fresh Lazy with the same factory right after AddDeviceBaseFromAssembly. The next read then rebuilds from the current DeviceList. Keeping the Lazy pattern preserves deferred construction and avoids rebuilding on every access. I am not covering AddRepositoryDeviceInformation, so the comment has to be updated to say exactly what is rebuilt and what is not. Replacing a static field is not synchronized with concurrent readers. A reader during the swap gets either the old array or the new one, which seems acceptable here. A test should read CpusCollection, call AddExternalAssembly with an assembly that contains a CPU type, and then assert that the new CPU appears on the next read.